In ScreenPointToWorldPointInRectangle, the local that holds the world camera's screen-space projection is named as if it were a uGUI canvas point in world space. That name misleads anyone reading the ray setup. It should be renamed to say what it actually holds, with no change in behaviour.

The method projects _worldPos through worldCam.WorldToScreenPoint and then feeds that value to uiCam.ScreenPointToRay. It raycasts the ray against a plane built from Vector3.back and Vector3.forward * 100f, and fills worldPoint from the hit. The intermediate value is a plain screen-space point in pixels with depth. The current name, uGuiCanvasScreenPointInWorld, mixes "canvas", "screen" and "world" and suggests it is already a world position on the canvas. That makes the two-camera handoff harder to follow.

I am renaming it to screenPoint, because that is exactly what ScreenPointToRay expects. This is a local-only rename with one read site, so nothing outside the method is affected and the return values stay identical. _Ray and _EnterDistance also have unusual names, but I am leaving them for now to keep this readability pass narrow. Any existing test should simply keep passing.